Clicking the HUD globe moves it the wrong way, and dragging it does not keep it under the finger. A click should step the globe toward the pointer, and a drag should carry the globe so that it ends exactly at the pointer's screen position.

A GUITexture's transform position is in viewport units, from 0 to 1, but moveGlobe mixes coordinate spaces. On a mouse click it subtracts beforePosition from the raw Input.mousePosition in pixels, so the delta is huge and positive, and the globe is probably always pushed up and to the right. The touch path uses ScreenToWorldPoint, which does not match the viewport space either. Start also writes the position to an unused local instead of beforePosition, so the first click measures from zero. Finally, the step vector copies beforePosition.z, so a click can also shift the depth. My fix converts both pointer paths with ScreenToViewportPoint, seeds beforePosition in Start, and zeroes vec.z so a click moves only in x and y. I do this rather than scaling pixels by hand because the camera conversion already accounts for the screen size.

The test needs to pin two things. First, a click at (60, 300) followed by a short wait should move the globe left of 0.1 and above 0.6, which is toward the pointer and not away from it. Second, a drag ending at (90, 282) should place the globe exactly at 90/800 and 282/480 with depth 0. This checks the conversion and that the depth is kept from beforePosition. The harness's drag command probably feeds touches, so that path is the one it covers.